Audit entries written from the supply management base-data page have two problems. The details appear twice in the logged event data: the company name shows up more than once. The entries also carry no correct module reference, because the seeded program modules have no "SuppliesManagement" module. Each entry should name the supplies module and show its details exactly once.

In the page base class, Audit builds an AuditLogInformation and sets both InformationDetails and InformationDetail. The detail set on the latter is the same values joined with ", ". The audit management probably renders both into EventData, so a company name like "Audit GmbH" lands in it twice. The _logSourceName is "SuppliesManagement", but the test-database seeding adds only LogIn, Record, MatchingManagement and Statistics as program modules. The lookup by source name therefore probably finds nothing, and ModuleId is not the supplies module. I'd rather drop the joined InformationDetail and keep InformationDetails than keep both. The array is the form the message is filled from, and the joined string only duplicates it. I also add "SuppliesManagement" to the seeded module names so the name resolves.

The test seeds a company and type with CompanyAndType, renders SupplyBasedataComponent and clicks the "Audit GmbH" row. It then reads the single audit log whose EventData contains that name. It asserts that splitting EventData on the name leaves exactly one segment after the first occurrence, so the name appears once. It also asserts that ModuleId equals the Id of the seeded "SuppliesManagement" module. This needs the AuditModels namespace for CorneaDb01AuditContext.